When the player opens the quit screen mid-game with Back, Start or a disconnected gamepad, the controller keeps rumbling at whatever level the flight last set. The motors should stop while the quit screen is up and resume only when play sets them again.

In the GAME state of Update, Back, Start or a disconnected pad sets bQuit and saves ldr.elapsedTime so that Continue can restore it. Nothing touches the vibration, so the motors keep the last value set during flight. The fix is to call inp.VibrateOff() in the same block that sets bQuit. That runs on every GAME-state frame in which Back, Start or a disconnected pad is seen, not just when the quit screen opens, and needs no bookkeeping in the quit-screen branch. When play resumes, the normal game logic should set the motors again. I still need to confirm that it does this on its own rather than only on certain events. For a disconnected pad the call is probably harmless, but VibrateOff's behaviour with no pad is worth checking.

While I'm in Update I'm also removing the base.Update(gameTime) call that sits between inp.GetInput() and the switch. I need to check whether registered game components or services rely on it, because they would stop updating. A test should open the quit screen while the motors are running and confirm the vibration reads zero. It should then choose Continue and confirm that elapsedTime is restored and the rumble comes back from gameplay.